When the update server is partly unreachable, startup hangs. This happens when the platform manifest or the file_info download fails. The updater should mark itself initialized and complete so the game still starts offline. Single-file downloads should also wait for the whole file and report failure on a missing file.

Today, when the manifest request comes back with an error, the coroutine logs it and yields break. It never sets isInitialize or isComplete, so anything waiting on the updater stalls forever. The file_info request has no error check at all. It goes straight on to load the manifest asset and parse www_info.text as JSON, which probably throws on an error page or empty body. Either way the flags never flip. The fix is to set both flags before every early exit and to add the same error check after the file_info yield. That way a failed download is treated like the offline case, which already completes.

DownloadFile is not a coroutine. It creates a WWW and checks error right away, before the request has finished, so the error check and the later write of the bytes see an unfinished request. Rewriting it as a coroutine would ripple into its callers, so instead I block with a short sleep loop until isDone. Tests should remove the platform manifest or file_info from the server and expect completion. They should also check that a fetched file matches byte for byte and that a missing file returns false.